In the PDF helper, the page loops use unclear counter names: the stamp-removal loop counts pages with `k`, and the overlay loop uses the Hungarian-style `intPageNo`. Neither name says plainly that it holds a 1-based page number. I want both counters renamed to descriptive page-number names so the code reads clearly. Behaviour must stay exactly the same.

The stamp-removal loop runs `k` from 1 while `k <= pdfDocument.Pages?.Count`. It passes `k` to both `GetStamps` and `DeleteStamp`. The overlay routine sets `intPageNo` to 0 and increments it before each `CreatePage` call inside a foreach over `originalPdf.Pages`, so that value is also a 1-based page number. The names hide that role. `k` says nothing, and the `int` prefix repeats the type. I am renaming them to `pageNumber` and `pageNo`. Both are local to their methods, so nothing outside these methods is affected. I am not converting the for loop to a foreach. Its bound relies on comparing against the nullable `Pages?.Count` to skip the loop when `Pages` is null, and the existing comment documents that trick.

This is purely a rename. The same values reach `GetStamps`, `DeleteStamp` and `CreatePage` in the same order. The null-Pages case, null stamp entries and the empty-array guard before `DeleteStamp` all behave as before. I only need to catch every use inside each loop body so that no stale identifier is left behind. No new tests are required. Existing tests should still show stamps removed on every page and overlays applied with the right page numbers.